The path helpers that turn phone-style relative paths ("a/b.txt") into local paths, and back again, assume a backslash separator. On hosts where the directory separator is "/", joins and relative-path results come out wrong. This breaks file sync and its tests outside Windows. They should use the platform's separator.

Today joinInBase swaps every '/' in the phone's unix path for '\\' and then calls Path.Combine. The code that builds a relative path cuts rootpath from the front, drops a leading '\\', and turns '\\' into '/'. Where Path.DirectorySeparatorChar is '/', the first step gives a file name with backslashes in it. The second step keeps a leading separator and leaves separators as they are only by luck. joinInBase already uses Path.DirectorySeparatorChar for its containment check, so the join step does not agree with that check. I'll use Path.DirectorySeparatorChar in all three places. The new file sync code builds on these helpers, so they need to work wherever the tests run.

On Windows nothing changes, because the separator is still '\\'. On '/' hosts the replace in joinInBase does nothing, which is what I want. A backslash inside a phone file name will no longer be read as a separator there. Path.AltDirectorySeparatorChar is not handled, and I'm leaving it that way. Tests should cover a nested path, so that "Docs/a/b.txt" joins under the base and a file under root "…/s" maps back to "a/b.txt" with no leading separator.